The chart library's public surface still uses the old product naming. Every type lives under the Arction.WPF.LightningChartUltimate namespace, and the main chart control is called LightningChartUltimate. We want the library to expose the new naming: the Arction.Wpf.Charting namespace family (including Maps, Axes, Layers and the rest), and LightningChart as the chart class. This has to hold consistently across all source files, the map tile layer included. A half-renamed tree won't compile, and users need one coherent set of names to reference from XAML and code.

The map tile layer file declares itself in Arction.WPF.LightningChartUltimate.Maps and imports the Axes and Layers sub-namespaces under that same root. Inside the class, the chart type is named LightningChartUltimate in several places. FQB gets the owning chart from ChartNode.EQB(this) and increments ACB under its CBB lock. The task-count setup calls the static LightningChartUltimate.MVC() to cap worker threads. The drawing path stores ULB.ZH.B in a local typed as the chart. DrawTileBitmap takes the chart as a parameter. The change-propagation guard compares ULB.ZH.B.ABB with the nested enum value LightningChartUltimate.VC.F.

The goal is a rename across the whole library, so this file has to follow the others. That means moving the namespace and usings to Arction.Wpf.Charting, and replacing every reference to the chart type with LightningChart, including the static MVC call and the nested VC enum. I'm keeping it a pure mechanical rename. The member names (FQB, CBB, ACB, ABB, MVC, VC.F) and the locking and task-count logic stay as they are. Changing behaviour in the same pass would make review much harder. I'm not adding a type alias or a forwarding shim for the old name either. Every other file is being moved in the same sweep, and a leftover alias would keep the old name in circulation.

Other files have the same pattern. Stencil areas, the map container, layers, point types and the polar point all hold locals typed as the chart and import the old sub-namespaces. Some imports are aliased, such as AxisX, TitleBase and ViewXYView, and those alias targets have to move too. Some helpers keep their old names for now, such as ChartNode.GetLightningChartUltimate, and only their return type changes. Renaming those is a separate decision. I still need to check XAML namespace mappings, attributes that carry type names as strings, and serialization. Any serialized data that records the full type name would stop resolving after the rename, and that probably needs a look.

The main check is that the whole solution compiles with no remaining reference to the old namespace or class name. A search for "LightningChartUltimate" should find only the deliberately kept helper names. Beyond that, a smoke test should attach a map with a tile layer to a LightningChart, change a layer property, and confirm the chart still receives the change notification. That exercises FQB and the ABB/VC.F guard with the renamed types.